Batch card making reports every card as written successfully, even when the reader's write fails. The write result is logged, but the operator-facing status always says success. This hides failed cards during a batch run and can leave bad cards in circulation. The result returned from the write step should reflect whether the reader actually reported a successful write.

In the write path of BatchMakeCardView, the code wraps the card data with the card id, calls SensorController.Controller.WriteCardData, logs the outcome via LogMakeCardLog, and then unconditionally sets msg.IsSuccess to true. The real outcome arrives in OnCardReaderEndWrite as a SerialCommandParseResult. That handler already checks result != null && result.IsSuccess to decide whether to create or update the server authorization, but nothing feeds that outcome back into msg. So failed writes still look successful.

I want to record the parse result in a field that the handler sets and the write method reads. I clear it before calling WriteCardData so a stale true from the previous card can't leak through, and I make it volatile because the reader event may fire on another thread. This relies on the end-write event firing before WriteCardData returns. That is probably true if the controller call is synchronous, but it needs a look. If the event is late or missing, the flag stays false and the card is reported as failed, which is the safer default. I could have interpreted result2 directly instead, but its type and meaning aren't clear to me, while the handler's check is already trusted. A test should check three cases: a failed parse result gives IsSuccess false, a successful one gives true, and a success on one card does not carry over to the next.